The measurements dialog hides any column whose caption happens to equal its field name, so legitimate columns such as one simply named after its data never appear. Every column with a non-empty caption should be shown, and the shown columns should still fill the grid width.

When the grid binds, the loop over grdMeasurements.Columns looks up each column's DataTable caption. A column is visible only if that caption is non-empty and differs from DataPropertyName. The intent was probably to hide columns that never got a caption, but a DataColumn's Caption falls back to its ColumnName. That rule cannot tell "no caption given" apart from "caption deliberately equals the name", so the second kind of column vanishes. I will drop the name comparison and treat only an empty caption as the signal to hide. Any column meant to stay hidden then has to carry an explicitly empty caption. Where the table is built still needs a look to make sure those captions are set that way, otherwise internal columns will start showing.

Sizing is also grid-wide today: AutoSizeColumnsMode is Fill on the whole DataGridView. I will remove that and set AutoSizeMode to Fill on each column inside the same loop. That keeps the fill behaviour in the one place where captions and visibility are already decided for every bound column. A test should check three things: a column whose caption equals its name is visible, an empty-caption column is hidden, and the visible columns still stretch across the grid.